On a German device the short day-and-month date comes out as "0512" instead of "05.12". The culture's dots between day and month are lost. Dates should keep the separator the user's culture uses, so they stay readable in dot-separated locales.

`GetDayMonthDate` derives its format from the culture's `ShortDatePattern`. It strips every character that is not a day or month token or one of the allowed separators. Then it trims one stray separator at each end, where the year was. The allowed set is only slash, space and hyphen. For German "dd.MM.yyyy" the dots are stripped along with the year, which leaves "ddMM". I could build the format from `MonthDayPattern` instead, but that usually spells the month out, and here I want numbers. So I add the dot to the kept characters and to both trim checks. "dd.MM.yyyy" then reduces to "dd.MM." and the trailing dot is trimmed. Only one separator is trimmed at each end, the same as today.

The test should pin down that 5 December 2024 formats as "05.12" under German. The German texts are not available to the tests. So instead of going through the language setter, I set the private static `_currentLanguage` on `LocalizationManager` by reflection to "de", the same way the setter would. I restore it in a finally block so other tests are unaffected. `Utilities.GetCultureInfo` probably derives the culture from that field, and I still need to confirm this.